Several test classes each carry their own private helper that polls the site or portal database until a background thread of the portal has written its effect. The copies have drifted apart. Some return a bool and some return the first matching row. Their loop bounds differ, and so do their names, Eventually and Await. A flaky timing fix or a timeout change has to be made in several places and is easy to miss. The tests should share one polling helper for conditions and one for rows, each owning its timeout, so every test waits the same way.

Today this deployment test class has a private static Eventually(Func<bool>) that checks the condition up to 60 times, sleeping 500 ms between failed checks, then returns a final check. Another test class has a near-identical Eventually(Func<bool> condition). Two more classes each define a private Await(connection, sql, args) that returns the first row once a query yields one. One loops 240 times at 500 ms and uses PortalDatabase.Sql directly. The other loops 60 times through its local Row helper. The same idea is written four times with two different bounds, which is the real problem. Nobody can tell whether the 240 in the MDT reinstall test is deliberate or an accident.

These tests already call PortalDatabase.Sql everywhere, so PortalDatabase is the natural shared home. I'll give it an Eventually(Func<bool>) with the same 60 × 500 ms shape the two bool copies use. I'll also give it an Await that takes the timeout in seconds as its first argument, then the connection, SQL and parameters. A separate base class or fixture would be the other choice, but these test classes are independent static helpers around PortalDatabase, and pulling them into an inheritance chain just for a poll loop is heavier than it needs to be.

For Await, the caller states the wait explicitly rather than getting a single hidden default. That keeps the existing behaviour instead of changing it silently. The reinstall test's 240 iterations of 500 ms become 120 seconds. The computer-add tests' 60 iterations become 30 seconds. Eventually keeps the single bound everyone already used, so it needs no parameter. I'll keep the semantics Await's callers rely on. It returns the first row of the first non-empty result and null on timeout, so Assert.NotNull and indexing into computer[0] still behave the same. Eventually returns the condition's final evaluation, so a condition that becomes true just at the deadline still passes.

The edge cases are mostly about the row helper's loop. The old 240-iteration version slept after every pass, including the last, before returning null. The shared one only needs to sleep between attempts, so a timeout converts to an iteration count of seconds times two. Negated conditions such as !IsMember(...) and !OnDistributionPoint(...) just pass through as lambdas. Exceptions from the query, say a missing table, should propagate rather than be swallowed by the loop, as they do now.

Beyond this file, the distribution-point and software tests lose their private Eventually. The MDT reinstall test and the computer-add tests lose their Await and call PortalDatabase.Await with 120 and 30 respectively. The computer-add class keeps its Row helper, since other code there probably still uses it. Its now-unused Thread import should probably be left alone unless something flags it. In this file every call to Eventually changes to PortalDatabase.Eventually, and the private method and its doc comment go. I should check whether System.Threading is still used here after the helper leaves.

There's little to test directly. The existing suites exercise both helpers heavily against real background work: the deployment wizard, collection membership, cleaning and cloning, distribution-point linking and package deletion. If they still pass with the same time budgets, that pins the behaviour down. A quick check that Await returns null after its timeout with a query that never matches would confirm the negative path.